Several generated Crewing API client methods no longer match the server endpoints they call. GetCellMaintainerDetailsByType and GetVesselDetailForCrewList take a second, unused CancellationToken instead of the extra value the server expects. GetPayScaleItemNames sends a loosely typed "token" where the server wants an optional boolean "value". GetGlobalSiteOffices is called as a GET with a loose value, but the server expects a POST with a search request body. The client methods and their interface should match the server contracts. Existing calls that pass only the usual arguments should keep working. Leftover `String` spellings should become `string`.

Right now the client has a few signatures that look like the generator lost track of parameters. GetCellMaintainerDetailsByType(items, cancellationToken, cancellationToken2 = default) posts items and quietly ignores the second token. GetVesselDetailForCrewList does the same with vesId. Neither one ever sends the extra value argument the server actions take. GetPayScaleItemNames(object token, cancellationToken = default) puts a "token" query parameter on the URL. GetGlobalSiteOffices issues a GET with ?value= built from an object. The interface carries the same shapes, and its doc comment still says GET for the site offices call.

The fix follows the server contracts. GetCellMaintainerDetailsByType becomes (items, object value, cancellationToken). It keeps posting items as the JSON body but builds the route with string.Format and a ?value= query string, the same pattern the document client already uses for POSTs that also carry query values. GetVesselDetailForCrewList becomes (vesId, object value, cancellationToken) and adds &value={1} to its GET. GetPayScaleItemNames takes a bool? value and sends ?value= instead of ?token=. GetGlobalSiteOffices switches to PostAsJSon with a CrewOfficeSearchRequest body. The interface doc changes from GET to POST to match.

I'm not giving the new value parameters a default. For the first three methods I'm adding an overload that takes only the usual arguments plus the CancellationToken, and it forwards default(object) or default(bool?). Optional parameters placed before a CancellationToken would be awkward. The old cancellationToken2 hack shows where that leads. Overloads keep existing calls like GetCellMaintainerDetailsByType(items, ct) compiling and behaving the same, except that a value parameter now appears on the URL. That needs care with GetPayScaleItemNames. Under the old signature, a caller writing GetPayScaleItemNames(ct) probably bound the token to the object parameter and sent it as the query value. With a dedicated CancellationToken overload, that call now resolves properly. Callers of the old optional-parameter form need a look, since the default cancellation argument is gone. GetGlobalSiteOffices has no compatibility path, so every caller must be updated to build a CrewOfficeSearchRequest.

Changing `String` to `string` in GetEngineCategoryByMmcId is the only use of the System namespace visible in this file, so I plan to drop `using System;`. Before I do, I still need to check the rest of the file for other types from that namespace, such as DateTime or Guid. The same cleanup goes into the EUMRV, SSCrewing and Document clients, and EUMRV, SSCrewing and Analysis get matching contract fixes.

Edge cases: when the forwarding overloads pass a null value, what ends up in the query string depends on what QueryString.Value does with null or a null bool?. I need to confirm it produces something the server binds as "not supplied" rather than a literal string. The POST form of GetCellMaintainerDetailsByType must still send items as the body and only put value on the URL.

A test should pin down the exact request each method makes. That covers the HTTP verb, the relative URL with its query parameters including the value/vesId ordering, and the body payload for the two POSTs. It should also confirm that each short overload produces the same request as the full overload called with a default value, that the CancellationToken passed in reaches the underlying call, and that the interface and implementation signatures stay in sync.